Progress on completed maps is lost between sessions. When a player finishes a map it is saved to the progression data, but after a restart the game treats it as not done, so completion checks and story progress start over. The story achievement checks (25%, 50%, 75% and complete) also do not compile against the achievement status type the achievement manager actually uses. Completed maps should come back exactly as they were saved, and the story achievement checks should build and unlock at their thresholds. Without this, players lose progress and cannot earn the story achievements.

When a map is finished, the progression code appends its `MapReference` to `_progressionJSON["Progression"]["mapsCompleted"]`. The startup loop reads a different key, `["Progression"]["completedMaps"]`. That key is never written, so `_completedMaps` starts empty on every launch. The saved data is there, but the loader looks in the wrong place. The story achievement checks compare `AchievementManager.CheckAchievementStatus(...)` against `EAchievementState.Locked`. The achievement manager itself uses `EAchievementStatus`, and its members are being renamed from `LOCKED`/`UNLOCKED` to `Locked`/`Unlocked`. So these comparisons should use `EAchievementStatus.Locked`. `CheckAchievementStatus` probably returns that enum, and I still need to confirm it.

I am fixing the read side, not the write side. Every save already written by the completion path uses `mapsCompleted`. If I renamed the write key to `completedMaps`, existing players would lose the completions they have already recorded. Reading both keys would add a fallback for data that never existed. So I only change the loader to `mapsCompleted`, which matches what is on disk. One edge case still needs a look: a progression file created before `mapsCompleted` existed. I need to check that the default progression template creates that array, so `.Count` does not fail on a missing node.

Elsewhere, the achievement manager is moving to the `EAchievementStatus.Locked` and `EAchievementStatus.Unlocked` names. It also starts recording the unlocked status in its own table, so the `== Locked` guards here should stop re-unlocking achievements that are already done. A test should complete a map, restart, and assert the map reference is in the completed list. It should also push `CoreMapsCompleted` past 25, 50 and 75 and assert each story achievement unlocks exactly once.